When generating meeting minutes fails (for example, the minutes service throws), the minutes window stays disabled, the loading window never closes, and the window is left marked as still generating. The user is stuck and cannot retry or change the language. A failed call should show the error message and leave the window usable again, just as a successful one does.

Right now the handler sets generating to true, disables the window and shows a Loading window. It then reads the transcript with getMeetingFile and awaits either gpt.getMeetingMinute or gpt.reGetMeetingMinute. Only after those calls does it write minuteeText.Text, close the loader, re-enable the window and clear generating. If the transcript read or either awaited call throws, all of that cleanup is skipped. The comment above the disable even says so. The fix is a try/catch/finally around the work. The catch shows ex.Message in a MessageBox, and the finally closes Loading_win, sets IsEnabled back to true and resets generating.

I keep the minuteeText assignment inside the try, so a failure leaves the existing text untouched rather than blanking it. The comment needs updating to say the window is re-enabled however the call ends. I am not rethrowing, because this is an async UI handler and an escaping exception there would probably take the app down. A test should make the gpt call throw and check three things: an error message appears, the loader closes, and the window is enabled with generating false, so a second attempt can start. It should also check that on success the minutes text is still replaced.